During the unlock animation, the moving image is meant to shrink to half its starting size over the first stage. How much it shrinks now depends on frame rate, not on the tween's timing, so its final size varies between devices. It should always end at exactly half.

Right now `scalePer` is worked out once as 0.5 / durationFirst * Time.fixedDeltaTime * initScale. `update1` then subtracts that from `localScale` on every tween update. Tween updates probably run once per rendered frame, not on the fixed timestep. So the total shrink is roughly the update count times a fixed-step slice. At high frame rates it overshoots, possibly past zero into a flipped scale. At low frame rates it undershoots. Subtracting step by step also builds up error, and the result depends on wherever the scale started.

I'll make `scalePer` the total change, 0.5 * initScale, and set the scale directly from the tween's own progress: initScale minus `scalePer` times the clamped `CurrentProgress`. That makes the scale a pure function of progress, the same way the position already follows `CurrentValue`.

I could scale the per-update step by `Time.deltaTime` instead, but that still drifts and ignores easing. Clamping guards against progress values outside 0 to 1.

A test should check that the scale is exactly initScale at progress 0 and half of it at progress 1, whatever the frame rate.